Converting a model object into its transfer object throws a NullReferenceException when any of the T-Z properties is missing: TZ_LimitDeformation, TZ_HorizontalReactionConstant, TZ_Delta, TZ_CohesionAlpha or TZ_Qslimit. This can happen, for example, with older or partially filled models. A missing property should be treated the same as one that has a null value. The limit deformation should then get its default, and the other properties should come out empty. The conversion should not crash.

In the transfer-object mapping, each T-Z property is read as modelObject.X.Value and compared to null. When the value is null, TZ_LimitDeformation is built from 0.005 converted from M_KN_S_K into the project's units, and the other four get a new physical quantity wrapping null. That only covers the case where the wrapper object exists and its Value is null. If the wrapper itself is null, the .Value access throws before the ternary is evaluated. The neighbouring BondTieback properties already use ?.Value and cope with a missing wrapper, so these five are the odd ones out.

The smallest fix is to make the condition use ?.Value for all five. A null wrapper then takes the same branch as a null Value. That branch either applies the converted default or passes null. The else branch still reads modelObject.X.Value without ?., but it only runs when the condition proved the wrapper non-null, so it is fine. I could also collapse the null-passing ternaries into new PhysicalX(modelObject.X?.Value) like the BondTieback lines. I'll keep the existing shape instead so the change stays narrowly about the crash and the default for limit deformation is untouched.

A test should build a model object with each of the five T-Z wrappers set to null and check that the conversion completes. It should check that TZ_LimitDeformation holds the project-unit equivalent of 0.005 and that the other four hold null values. It should also confirm that wrappers carrying real values are copied through unchanged.